When the clash tree command runs on a model with no crossings, the user should get a plain message saying there is nothing to show. The command should then end as cancelled, with no tree window opening. Today this case has no test guarding it, so a regression would go unnoticed.

The neighbouring tests already drive commands against sample models and catch dialogs through OpenDialog.Answer. The structural openings test is a close match. For a model with no windows or doors it checks that some form other than MODIFY2_TEST appears, that Execute returns Succeeded, and, after idling, that no ModlessInsertUpdate form is open. For ClashTreeCommand I want the same kind of check on "sample.xml", which I expect has no crossings. I still need to confirm that against the file.

I use the same handler pattern. It records whether the form that pops up is not a MODIFY2_TEST, which probably means it is a message box, and then closes it so the test doesn't block. This test differs from the openings one in what it expects. Execute should return Result.Cancelled, because when there is nothing to show the command gives up rather than succeeding. The test pins down two things: the Cancelled result, and that the form that came up was not a MODIFY2_TEST. I'm not adding an idling step, because the tree is probably shown synchronously or not at all. That assumption is worth checking against the command.